The project does not build. Calls into rule-element iteration pass a raw integer where the workspace API now expects a typed `D20Type*`. Several prerequisite-handling routines that this file's callers rely on, such as parsing, evaluating and matching prerequisites and searching substrings, have no declaration at all. The project needs to compile again so the remaining engine work can continue on a consistent, typed API.

The loop that walks rules elements passes `*(int*)((nint)ws.db + 36)`, an int read from a fixed offset in the database. The workspace's `IterateRulesElements` takes its type as a `D20Type*`, so the int no longer converts implicitly. I keep the offset read as it is and cast the value to `D20Type*`. Treating that stored word as the type pointer matches how the value was used before. The same typed-pointer convention appears elsewhere, for example where `IterateCharElements` now receives `(D20Type*)0`. I could change the field access into a named struct member, but that needs the `RulesDB` layout settled, and that is a bigger step than this build fix.

The prerequisite helpers (`ewm`, `ewo`, `eys`, `exf`, `exg`, `ews`, `eyz`, `ezm`) and the substring helper `fjm` are called but never declared. I add them under a "Prerequisites" section. Their signatures follow the types their callers use: `Prereq*`, `RulesElement*`, `CharLevel*`, `LineParse*`, and text as a `char*` plus a length. Their purpose is unclear from the names alone, so for now each body throws `NotImplementedException` rather than guessing at behaviour. Other files get matching stubs at the same time. A test can only confirm that the code compiles and that calling a stub throws `NotImplementedException`. Behavioural tests come once the bodies are written.